The Menu component keeps its button labels in fields called s1 and s3. The names say nothing about which button each one labels, and the skipped number hints that a field is missing. The labels should have descriptive names so the menu and its tests are readable.

Menu fills two internal strings in its setup code according to VariablesGlobales.idioma. It uses "COMENZAR"/"SALIR" when the value is 0 (Spanish) and "START"/"EXIT" otherwise. OnGUI then passes them to the two GUI.Button calls, one that loads "ElNivel" and one that quits. The fields are named s1 and s3, so a reader has to trace through OnGUI to learn that s1 is the start label and s3 is the exit label. I'm renaming them to textoComenzar and textoSalir, which matches the Spanish naming the class already uses. They stay internal because the test project reads them directly.

This is a pure rename. The values, the language condition and the button rectangles all stay the same. The tests in JuegoTests compare the tuple of the two labels in two places: the English ("START", "EXIT") case and the Spanish ("COMENZAR", "SALIR") case. Both have to switch to the new names, or they stop compiling. I should also search the project for any other use of s1 or s3 on Menu.